The hub's first page, the shop, is only a placeholder today. The shop scene builds its lists of packs, hard and soft currency, but the hub cannot host it as a section: nothing ties the lists into a scrolling page. The shop should become a real, scrollable hub page, the same as packs and levels, and the workshop should follow the same pattern. When the player is short of currency, a popup should offer to take them to the shop or let them close it for later.

Right now the shop builder makes a plain "Section" child and calls ShopList three times for Packs, Hard and Soft. It throws away each list it creates, so no component owns the section. The hub registers its pages through hubSections, and a name only counts there when its section scene holds a HubSection. That is why the shop slot is still null. Because nothing sits on the section object, there is nothing to give it a container, a scroll rect or references to its lists.

I'll add a Shop component to the Section child, put a RectTransform and a ScrollRect on that object, and make ShopList return its ShopList so the section can keep packs, hard and soft. Then Engine.Fill(section) finishes the wiring. I'm putting the component on a child section, not on the scene root, so the shop matches how I'm reworking the workshop. There the root becomes a SceneController and WorkshopScene moves onto a "Section" child, which is why workshop test paths gain a "Section" segment. With both in place, hubSections can list SHOP and WorkshopScene.SCENE.

For the currency shortfall I'll register a GoToShopPopup scene through Popup. It gets a title and a description label, plus "Go" and "Later" buttons bound to GoToShop and Close. Shop probably needs to derive from HubSection and set up its scroll content correctly, which I still need to check. Tests should pin down that the shop loads as a hub section, that the popup's buttons navigate or close, and that the workshop path and notification expectations reflect the new layout.